When the DXF loader is given a readable text file that is not a DXF drawing, it should report failure the same way it does for a file it cannot fetch. The callback should get false so that callers can reject the bad input cleanly.

The existing test loads a real DXF from a file URL with draw.LoadDXF. It steps the engine until the callback fires, then checks that the current program data has two points at y of about 10 and about 500 apart in x. Nothing yet pins down what happens when the file is fetched fine but its contents are not DXF at all. The loader might pass a plain text file through as an empty drawing and call back true, or it might throw, or it might never call back. The wanted behaviour is to treat it like an unfetchable file, with the callback getting false.

I am only adding to the test. It reuses the same path and overwrites it with a short non-DXF text. It resets loaded to null, starts the coroutine again and polls with the same stepping loop. It asserts loaded is false. A loader that never answers leaves loaded null within the 500 iterations, and that also fails the assertion. Whether the loader itself needs a change for this case still needs a look.